Two small spots in the RepackageMsix code carry needless clutter. The unpack error log calls ToString() on a value that is already a string, and TranslateBracketToRootForm stores its result in a temporary only to return it. Tidy both so the code reads more cleanly, with behaviour unchanged.

When unpack extraction returns a negative rv, the error path appends rv.ToString("x").ToString() to DebugOpenLog. The second ToString is a no-op on a string, and analyzers flag it as redundant. I am dropping it. The hex formatting and the surrounding asterisk banner stay exactly the same. Separately, TranslateBracketToRootForm builds "Root\VFS\" plus the text between position 2 and the closing brace, plus the text from position ss + 2 onward, into rootTargetString and then returns it. Returning the expression directly removes a variable that adds nothing.

Neither edit alters behaviour, so no callers need to change. The Substring bounds stay as they are. An input without '}' would still make IndexOf return -1 and fail in the same way. A test should confirm that a bracketed path such as a "{...}\" prefixed string maps to the same Root\VFS form as before. It should also check that the logged hex text is unchanged.